In the delete-data command's OnClick, the local that holds the selected layer's feature class is called `copyfc`. That name suggests a copied feature class, but the command never copies anything. It deletes rows, or empties an annotation class, straight on the layer's own feature class. Anyone reading the cleanup block or the SJLY filtering logic is likely to think they are working on a duplicate and not the live data. Please rename the variable so it says what it actually refers to. Behaviour must not change.

Right now OnClick sets `copyfc = selectedLayer.FeatureClass` and uses it in several places. It checks `FeatureType` against `esriFTAnnotation` to decide whether to run a raw `delete from` SQL on the workspace. It calls `FindField("SJLY")` to decide whether the three named layers are filtered by SJLY code. It casts to `ITable` for `DeleteSearchedRows`. It is released in the finally block. Every one of these operates on the layer's real feature class, so "copy" misreads a destructive operation as a harmless one. That is the whole problem; there is no functional bug here.

I'll rename it to `featureClass`, which matches what it holds. I'll apply the new name everywhere the variable is used within OnClick: the declaration, the assignment, the annotation check, the SJLY lookup, the `ITable` cast, and the null check and `ComReleaser.ReleaseCOMObject` call in finally. The neighbouring names `selectedLayer`, `ws` and `table` are already descriptive, so I'll leave them alone. I also won't touch any of the logic while I'm here. That includes the branch that still reads `selectedLayer.FeatureClass` a second time to get the dataset name for the SQL. Any behaviour change belongs in a separate effort.

The variable is local to OnClick, so nothing else in the project should refer to it. A rebuild will catch any use I miss. A test only needs to confirm that behaviour stays the same. Annotation layers should still be emptied through SQL. The three named layers with an SJLY field should lose only the rows with the matching code. Every other layer should lose all its rows. The COM references should still be released on every exit path, including when an exception is thrown.